When another player accepts a friend request I sent while the friend screen is open on the sent-requests tab, that player's row stays on the tab and the tab's count is not updated. The player has already moved to my friend list, so the screen shows a pending request that no longer exists and a wrong number next to the limit. I want the accepted request to leave the sent tab at once, with the tab recounted. The friend and received tabs should keep their counts right in the same way, including when the other side removes me as a friend.

Today, when the "friend allowed" message arrives, the web socket handler takes the uid off `friendManager.listRequest`, adds it to `listFriend`, looks up the friend's data and calls `_UpdateFriend(SAUIFriendItem.E_TYPE.Friend)`. Only the list data changes. Nothing touches the sent tab if it is the tab on screen. Its grid keeps the row, and its label keeps the old count because nothing rebuilds it. The friend-removed path in the same handler already goes through the screen's `RemoveItem` for the Response and Request types. Its comment says this is exactly the gap that lists alone leave open.

The fix is to use the same mechanism for the acceptance. I replace the bare `RemoveList` on `listRequest` with `SAUIFriend.RemoveItem(SAUIFriendItem.E_TYPE.Request, uid)`, which takes the uid off the list, takes its row off the tab and recounts the tab shown. I could instead rebuild the whole request tab with `UpdateList` after the list change. But that duplicates what `RemoveItem` already does, and it would make the two server events behave differently. I also reword the removal comment so it states what `RemoveItem` really does. One thing still needs a look: whether the later `_UpdateFriend(Friend)` call switches or redraws the visible tab, and whether that could hide or undo the sent tab's state. The test below checks the sent tab right after the acceptance, so it would show that.

The removal path also needs checking against the test's new expectation. After the friend deletes me, my friend tab, if shown, must lose the row and show a count of 0. The handler removes the uid from `listFriend`, and I still need to confirm the friend grid's row is dropped and its label refreshed. If it is not, that handler needs the same treatment.

For the tests, I add a small helper that builds the expected tab label the way the screen does: the localized tab name followed by `TEXT_FRIEND_NUMBER` formatted with the count and the configured maximum. Asserting the exact label text pins both the count and the limit.

In the request flow, after sending to bob I open the sent tab with `OnClickRequest` and wait for his row. Bob then accepts. I assert the row is gone and the label reads `TEXT_FRIEND_SEND` with 0 against `FRIEND_SEND_MAX`. I also switch to the friend tab through `OnClickList` instead of calling `UpdateList` directly, so the test goes through the button a user presses. In the received-request test, I assert the label shows 1 against `FRIEND_RECV_MAX` once bob's request appears. In the later test where bob is still my friend, bob deletes me. I wait until the uid and the row are both gone, then assert the friend tab label shows 0 against `FRIEND_MAX`.